The invoice test builds its own Persian culture (fa-IR, a Persian calendar forced in by reflection, yyyy/MM/dd) to match how the program shows and parses dates. That copy can drift from what the application really sets up at startup. The test should run under the program's own Persian date setup, so it checks the real behaviour, and it should leave global culture state as it found it.

Right now the test clones fa-IR, sets the private calendar field on its DateTimeFormatInfo to a PersianCalendar, sets ShortDatePattern, and assigns the result to the thread's CurrentCulture. The program already has UsePersianDates in the BellaVan namespace, which clones the current culture and puts the Persian calendar on the date format for the same reason. It is private, so the test can't reach it. I'll make it internal, which probably means the test assembly needs internals visibility; I should check that. Then the test can call global::BellaVan.Program.UsePersianDates, with global:: because the test namespace also ends in Program. Since several forms now fill their date boxes with ToShortDateString and no longer call ConvertEnglishDateToPersianDate, the test has to use exactly the app's culture.

UsePersianDates may set DefaultThreadCurrentCulture as well as the current thread's culture, which would leak into other tests. So I'll save DefaultThreadCurrentCulture beforehand and put it back in the finally block, next to the thread culture that is already restored there. The test should confirm that dates round-trip through the form's date inputs in Persian yyyy/MM/dd.